The "Remboursement location-acquisition, Courant" figure in the DalteRio financing statement does not come from the lease-acquisition obligation lines. Sub-lines under those obligations, whether long or short term, should drive the current repayment so the reported figure matches what the user entered.

Right now the Courant value for Remboursement location-acquisition takes the lines in the ObligationLocationAcquisition range and keeps only those whose LigneType is SectionPrincipale or SectionSecondaire. It then flattens their SousLignes. Section headers are not where lease obligations live, so the sub-lines that matter are probably skipped and the result reflects the wrong rows, or nothing. The right filter is the obligation types themselves: LigneType.Obligation for the long-term lines and LigneType.CTObligationLocAcq for the short-term ones. Both kinds can hold repayment sub-lines, so both belong in the sum.

I am only changing the Where predicate. The SelectMany over SousLignes and the per-sub-line computation after it stay as they are. Any other line type in the range still adds nothing, and the comment needs to say that. Other providers are being moved to the right line types in the same pass, so the enum names I use should probably be checked against the LigneType definition.

A test should put an Obligation and a CTObligationLocAcq line, each with sub-lines, in the range along with a section line. It should show that only the obligation sub-lines are counted. It should also check that a range with no obligation lines gives zero.